When a BAN outline puts a Radius on its last point, the rounding belongs on the closing segment that runs from that point back to the first. That case needs to be pinned down so the generated XML outline gets the arc on the closing segment and keeps every other segment straight. Otherwise a rounded corner at the start of a panel could be lost or misplaced.

BanFileParser.ToXml turns each Plane's Outline into a Panel Outline of Point elements with X and Angle attributes. The neighbouring test shows the output repeats the start point at the end, so five input points become six output points. A Radius seems to mark the segment leaving the point that carries it, which gives that point a non-zero Angle. For every point except the last, the next point is simply the next element. For the last point, the segment leaving it is the closing one, which is exactly where a look-ahead could drop the radius or attach it to the wrong point. I still need to check how the parser handles that wrap-around before deciding whether any parser code has to change.

I'll write the case as a test in the same style as its neighbours: a temporary directory, a small ban string, then reading the Angle of every output Point. The outline starts at 50 0, goes round the rectangle, and ends at 0 50 with Radius 50, so the closing segment is a quarter arc. The test should expect "90.0000" only on the fifth output point and "0.0000" everywhere else, including the repeated closing point. That fixes both which point carries the arc and that no other segment becomes curved.